Two problems show up when a battle is built from its scene prefab and driven end to end. First, the instantiated root is only named after the scene. It lacks the UI root and camera that the battle scene itself held, so screen code that expects them does not find them. Second, when a player's skill cast uses up the last move of a round, the round does not end. The cast only lets play go on or moves the cleared wave on. The wanted outcome is that a prefab-built battle behaves like the real scene, and that a cast which spends the final move ends the round.

The scene-building method instantiates `Resources.Load<GameObject>("Scenes/" + sceneName)` and names the result after the scene. It then adds `BattleUI`, `BattlePrefabs` and the core of the right kind: `GuildRaidGameCore` for the raid, else `GameSystem_LinkMatch`. What the old scene contributed beyond those is a UI root with a camera. Lookups that go through the UI root probably fail without it. So I name the root "UI Root", add a `UIRoot` component, and parent a new "Camera" GameObject carrying a `Camera` under it with `SetParent(root.transform, false)`. That keeps the local transform at the origin. I also update the summary so it lists the UI root and its camera. Any code that looked the object up by the scene's name would need a look, since that name goes away.

`SkillEnd` waits half a second, clears `isAutoCalculating`, and then always calls `AfterAction(false)`. The round-end path is never taken from a cast. A cast that lands on the last move therefore leaves the battle stuck, with no moves left and no round end. The smallest fix is to pass `MoveGetRemain() <= 0`, mirroring the condition the round end depends on. Comparing with `<=` rather than `==` also covers a count that has already dropped below zero. I'll update the doc comment to name this third outcome.

A battle test should enter stage 1 through the map, the stage detail and the helper selection. It should reach the playing state and draw links until the moves run out. Then it should check that the round ends, the pets attack and the enemies answer, including when a skill cast spends the final move.